The sliding menu's Upgrade and House panels have no cells, so nothing can be bought from them in the test scene. The coin/gem upgrades and the prestige-priced mansion upgrades need cells built from their lists, just as the booster and achievement panels already are. A coin upgrade should be buyable with one tap, and holding buy should repeat the purchase faster over time. Only upgrades already opened should be listed. A mansion upgrade should be bought with prestige in its order and should change the house decoration. Tests should cover both panels so they stay working.

Right now GUISlidingMenu's Start only builds cells for shop contents and achievements, and each goes under the root of its content. The Upgrade and House content types already have roots, but nothing fills them. The menu scene also wires only the booster and achievement templates. So the upgrade and mansion panels open empty, and I can't write a test that clicks an upgrade's buy button, because there is no cell path to find.

My plan is to follow the pattern that already works. I'll add two serialized templates to GUISlidingMenu, one for GUIUpgradeCell and one for GUIHouseUpgradeCell. In Start I'll loop over UpgradeManager.Instance.Upgrades and over the HouseUpgradesList singleton, using the same CreateCell helper, and pass each cell its data through Initialize. I won't build a separate panel type for these. The cells should sit beside the booster ones and go through the same refresh path. One part is new. The upgrade panel should only list upgrades that are open. I'll keep a dictionary from each upgrade cell to its Upgrade, and in RefreshCells I'll set each cell active from IsOpen. I'd rather do that check at refresh time than at creation time, because upgrades open during play and the dictionary lets the same cells be reused.

In the menu scene I'll build both templates as prefabs and set the fields the cell components expect. The upgrade cell needs a name label, a level label, a "new" marker with its Spine animation, and the buy and buy-off sprite names. It also needs the hold-to-repeat timing: a maximum interval of 0.4, a reduction of 0.05, and a minimum of 0.1. The house cell needs an icon, a description, a buy button with a price, a "need prestige" state using the off sprite, and a fully-upgraded mark. Without those fields the cells would probably throw or show nothing.

For tests, the coin upgrade case should start MONEY_COUNT with 1000 coins and show the Upgrade content. One click should raise it to level 1, take exactly the price it had before the click, raise MoneyCount, and show the next price in its short number form. Then I'll hold the button for a second with a helper that presses the item through tk2dUIManager, waits, and releases it. With the intervals shrinking from 0.4 toward 0.1, the level should land somewhere in a loose range, and I'll use 4 to 8 rather than an exact count so frame timing doesn't make the test flaky. Once coins are set to 0, a click must not register, and the level must stay the same. The gem case should set the stage to AUTOTAP_DAMAGE's StartLevel so that upgrade is opened. After one buy, the gems should drop from 50 to 40 and the money gun's touches per second should go up.

For the mansion, I'll start with 2 prestige and build the level house. LAWN should show as locked, and the house object should have no decoration yet. Buying HOUSE should leave 1 prestige, raise its level to 1, and put the house_house_1 decoration on the house. HOUSE's cell should then show "need prestige", which means its next level costs more than the 1 prestige left. LAWN should now be buyable with that last prestige, which pins down the buying order.

Both tests should end by asserting that EngineLoop.Exceptions is empty, so any missing template wiring shows up as a failure instead of being silently skipped.